When a bulk patient update by tokens fails, the failure result only lists the patients that were already found in the database. Incoming patients that were never matched drop out of the result, so callers cannot see that they failed. Every incoming patient should come back as not updated, carrying the exception message.

In UpdatePatientsByNTokens, the catch block builds NotUpdatedPatientResults from patientsInDb. That collection holds only the patients the lookup found. Any incoming patient with no database match, or one left out for another reason, is absent from both UpdatedPatients and NotUpdatedPatientResults. If the failure happens before patientsInDb is filled at all, the not-updated list is probably empty or wrong. The bulk-save helper logs and rethrows, and its comment says this is so every found patient is reported. That intent is too narrow.

The fix is to map newPatientsWithTokens instead, taking each entry's Patient into a PatientSaveResult with the exception message in Violations. The input array always exists, so the failure result is complete no matter where the exception came from. I also need to update the method's summary comment and the rethrow comment to say "incoming" rather than "found". A test should make the save throw with some patients missing from the database, then check that every input patient appears in NotUpdatedPatientResults with that message and that UpdatedPatients is empty.